On Konica Minolta bizhub printers read over SNMP (for example the bizhub C253), the copy-page and print-page counters come out swapped. Pages printed from the network show up as copies, and copies made at the panel show up as prints. This gives wrong usage statistics and wrong billing splits. Each counter type should report its own function's mono and colour values, so that copy totals reflect copies and print totals reflect prints.

Right now the CopyPage block reads mono and colour from the Konica table entries ending in .7.1.2 and .7.2.2. The PrintPage block reads the ones ending in .7.1.1 and .7.2.1. The last index in that table is the function, and the middle index picks mono (1) or colour (2). So the two blocks point at each other's function index. In this table, function 1 is copy and function 2 is print, so both counters end up mislabelled. I'm inferring that mapping from the reported symptom and not from anything else in the code, so I'll trust the test I add more than my memory of the MIB.

The fix is to swap the trailing index between the two regions. CopyPage then reads .7.1.1 and .7.2.1, and PrintPage reads .7.1.2 and .7.2.2. I'm not reworking the structure. Both blocks still add their counter unconditionally and still get Total by adding Mono and Color, as the existing comment says. I'll leave that comment alone. Other manufacturer classes or later blocks in this file that use the same table should probably be checked for the same mix-up, but that is a separate check.

The test should use an agent for a bizhub C253 that gives clearly different values on the two function indices, for example 100 on .7.1.1 and 20 on .7.1.2, with the colour entries left out. It should then assert that the CopyPage total is 100 and the PrintPage total is 20. That pins down which index belongs to which function. A swap back would make both assertions fail, not pass quietly.